When no saved data source matches, the options reach this setup code with no data source settings. Building the remote logging endpoint then throws on the null and the whole setup fails. Setup should go on without remote logging in that case. A relative server address should still be rejected.

Right now the code disposes the previous token subscription and then builds the server Uri from o.DataSourceSettings.QuatavioServer, without checking for null. It combines that Uri with Endpoint. The comment next to it even says this throws on a null data source, for example when no saved data source matched. That scenario is legitimate, so crashing there is wrong. The rest of the setup, such as fetching IApplicationSettingsRepository, should still run.

I'll declare endPointUri as null and only build it when DataSourceSettings is present. A relative server address still throws, as before. The only consumer is the branch guarded by o.User != null, which sets up authentication and remote logging. So I'll require endPointUri != null there too, leaving remote logging unset rather than passing a null endpoint. I considered catching the exception, but that would also swallow the relative-address error, which should stay loud. Any other null-sensitive use of DataSourceSettings further down this method still needs a look. Tests should cover three cases. Null settings with a user present should not throw and should set up no remote logging. Valid settings should keep the current behaviour. A relative server address should still throw.